The treasure-island screen has two bugs. First, when an island is fully completed, its word counter always reads "60". That is only correct while a stage holds 60 words, so the number goes wrong whenever `Global.StageWord` changes. Second, cancelling or resetting an in-progress scene zip download does not stop the download. The download keeps running in the background even though the partial zip is deleted. A full island should show the real per-stage word count, and an interrupted scene download should stop.

When an island is complete, meaning `totalWordCount >= index * Global.StageWord`, the counter text is set to the literal "60". The comment next to it already says this assumes StageWord is 60. The fix is to show `Global.StageWord.ToString()`, so a full island always matches the stage size and nothing depends on that assumption.

The download problem is in the reset path. When the scene assetbundle hasn't been downloaded yet, the code calls StopCoroutine with a freshly built `DownLoadUtil.DownloadAndSave(...)` enumerator. That is a new object, not the one that was handed to StartCoroutine, so Unity finds nothing to stop and the real download carries on. Meanwhile the partial zip is deleted under it. Rebuilding the URL and name does not help, because the enumerators will never be the same instance. Stopping by method name would not work either, because the coroutine is started from an enumerator. So I will keep the enumerator in a private `IEnumerator download` field, assigned inside the StartCoroutine call, and pass that field to StopCoroutine. One edge case needs a look: if reset can run before any download has started, `download` will be null, and StopCoroutine(null) probably logs an error. I should check whether the `isDownSceneAssetbundle` guard prevents that path.

The same wrong pattern appears in UnKnownBoxController and UI_OpenWordUIController. They also build fresh enumerators, and in their case with a different URL helper and save path than the ones used to start the download. They get the same stored-field fix. Tests should check two things: a full island's counter equals `Global.StageWord` after Init with `4 * Global.StageWord` words, and stopping a running download actually halts it.